Several factory methods in the Carbon.Network code build an object into a local variable and then return it or assign it on the very next line. This adds noise without purpose. The methods should return or assign the new object directly, with no change in behaviour.

In this file there are two conversion helpers, one taking an endpoint and one taking an address and a port. Each checks that the AddressFamily is InterNetworkV6, builds an IPv6Endpoint into a local named newEndpoint, and returns it. Otherwise it returns null. The local does nothing. It is read once, immediately. The same pattern shows up elsewhere in the namespace: CreateDescriptorPrototype stores a CarbonPeerDescriptorPrototype in a local before returning it, and the lazy prototype getter stores one in a local before assigning this.mPrototype. I am cleaning up all of these together so the style stays consistent.

The fix is to return or assign the constructor result directly. I am keeping the if/return-null shape rather than rewriting it as a conditional expression, so the edit stays small and easy to read. The cast of endpoint.Port to ushort, the address-family check and the null fallback all stay exactly as they are. Because of that, existing tests should pass unchanged. A test worth keeping would confirm that an IPv6 input gives back an endpoint with the same address and port, and that a non-IPv6 input still gives back null.